The neighbour-matching code in MainGameManager clutters simple vector math with explicit casts between Vector3 and SerializableVector3 that add noise without adding meaning. I want these comparisons to read plainly while keeping exactly the same matching results for bones on the current floor.

The loop over _currentFloorBoneControllersCache casts bc.gameFieldCoords to SerializableVector3 before calling IfVectorsNear, and casts pos to Vector3 for the inequality check. IfVectorsNear itself casts the Vector3 difference back to SerializableVector3. Since the conversions between the two types seem to be implicit already, I can drop the casts and let the compiler apply them. I'm not adding new overloads or a Vector3 version of IfVectorsNear, because that would widen the change for what is really a readability cleanup. The subtraction still goes through Vector3, because that is where the minus operator is defined.

The risky part is the != between gameFieldCoords and pos. Without the cast, the compiler picks whichever operator overload it resolves to. If it ends up using a SerializableVector3 equality instead of Unity's approximate Vector3 equality, the result for nearly equal positions could change. I still need to check which operator it binds to. A test should confirm three things: a matching symbol within 2 units in x and y on the same z returns true, the bone at exactly pos is excluded, and any difference in z rejects the match.